The criteria-building code calls its own helpers in mixed styles: some calls are qualified with this, others are not. The calls to ChangeNonDispCriteria and GetShowPhotoMovieFlag should be written the same plain way everywhere, so the code reads consistently, with no change in behaviour.

In this method I build a non-display criterion with this.ChangeNonDispCriteria(flag.bPassNonParam). I then combine the caller's aCriteria with the photo/movie type filter from this.GetShowPhotoMovieFlag(flag.bPassTypeCriteria). If aCriteria is null, the type filter alone becomes the criterion. Other call sites in the partial class, for example the counters that use ChangeNonDispCriteria(true), call these helpers without the this prefix. The explicit qualifier adds nothing here, because no local or parameter has the same name, and it makes this method look different from the rest.

I will only drop the this qualifier on these three calls. The arguments, the creator.And ordering and the using scopes stay as they are, so the compiled result should be identical. The redundant inner null check on aCriteria also stays. Elsewhere I am updating named arguments to match the real parameter names, for instance bPassNonParam instead of bAll. That fits the same cleanup. A build is the real check; existing tests on filtered counts should pass unchanged.